Methods are tagged by their origin: the user's own list or the bundled library. Today those tags are called Normale and Speciale, which doesn't say which is which. In the method list and in saved data, the tags should read as user and library.

At startup, Program builds two MetodiEngine instances. One reads metodiFilename and loads it with TipoMetodo.Normale. The other reads libreriaMetodiFilename and loads it with TipoMetodo.Speciale. The comment above those calls maps Normale to the user list and Speciale to the library. That mapping is exactly what the names fail to convey. The new main form also shows the tag in front of each method's name, so an opaque value is now visible to the user. I'm renaming the members to Utente and Libreria rather than only adding a display mapping, so the code and the list read the same way.

Besides the two Carica calls and the comment here, the enum itself has to change. Every other use needs the same rename, such as the Copia button that sets Tipo on a copied method. If the type is persisted numerically, the values must stay the same so existing saved files still load. That still needs a look. A test should pin down that Salva writes methods and Carica rereads them with the requested type, Utente.